The boundary check in the extruded section shape uses a fixed absolute tolerance. For very large or very small cross-sections, points that really lie on an edge are either missed or matched too loosely. The tolerance should scale with the section's size, so boundary detection behaves the same at any scale.

Right now `OnBoundary` compares everything against `SymmetryTolerance` as a raw length. It uses that value both to widen each segment's bounding box (`mMinX`/`mMaxX`/`mMinY`/`mMaxY`) and as the cutoff for `SegmentDistance`. A constant like that only suits sections of one particular size. On a tiny section it can cover a large share of the geometry and flag interior points as boundary. On a huge one it drops below floating-point noise and misses points that are truly on an edge. I want to multiply the tolerance by `mDiameter` once at the top of the method and use that scaled value in both places. That keeps the box widening consistent with the distance test, so nothing within reach gets skipped.

Scaling by diameter fits better than switching to a different absolute constant, because no single constant works at every scale. I still need to check whether `SymmetryTolerance` is used anywhere else that expects the old absolute meaning. I also need to confirm `mDiameter` is always positive by the time this method runs. A test should build the same section at two very different scales and check that corresponding near-edge points get the same answer.